When two different users post chat messages that carry the same send timestamp, the chat room keeps only the first and silently drops the other. The second user's message never appears even though it is a distinct message with its own id. All distinct messages should show up, and the same message arriving again, for example on a reconnect, should still be ignored.

ParseMessage deserialises each incoming message into a ChatMessage. It skips the message if any held message matches either its Id or its DateSent. The DateSent half of that check is the bug. Timestamps in the feed have second precision at best, so messages from different users can easily collide. When they do, everything after the first is thrown away. The id alone is the real identity of a message, so the check should compare only Id. I'll also fix the comment above it so it no longer says same-DateSent messages are collapsed. Dropping the date check should not let repeats through, because a replayed message carries the same id.

The test needs to pin down both halves. I'll feed two messages with different ids and identical dates, then replay the first. ChatMessages should end up with exactly the two texts in order. ChatRoom has no public constructor and ParseLine is private, so the test builds the room with Activator.CreateInstance and calls ParseLine through reflection with raw JSON lines. This exercises the real parsing path. The test needs System.Reflection imported.